Syncing absences can go wrong quietly. When two syncs overlap they both write to the same pending update and insert lists, and when processing the get-absences data fails the sync still reports success. Overlapping syncs should not interleave their processing, and a failed processing step should surface as an error.

Right now, when the get-absences response is new, the code logs it, stores it as oldResponse and calls ProcessData. ProcessData parses the response with SyncData.FromJson and, if that returns something, calls DoSync without looking at its result. DoSync probably returns a task of bool, so any failure is lost. ProcessData also shares the instance-level updateObjects and insertObjects lists, so two syncs running at once could probably interleave their changes to those lists. I'll add a private readonly lock object next to those lists and wrap the ProcessData call in a lock on it.

Inside ProcessData I'll block on DoSync's Result and throw an exception with the message "get-absences process data failed" when it returns false. I can't await there because a lock body cannot contain await. Blocking on Result also has a cost: if DoSync resumes on a captured synchronization context, the call could deadlock, so that needs a look. I'll also check how callers handle the exception. A test should show that a false DoSync result throws, and that concurrent calls run ProcessData one at a time.